In the battle-end state code, several local variables have misleading or meaningless names, and that makes the drop and reward logic hard to follow. A dictionary of props is called `protrait`, as if it held portraits. The drop probability is `rotion`. The cast event args are `ma`, and the test helper's marked-cell collection is just `list`. I want these renamed to say what they actually hold so the next person who tunes the post-battle item drop or the trial reward doesn't misread them. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now, ShowWinLose fetches every entry from Game.Data.Get<Props>() into a variable named `protrait` and copies the keys into `protraitList`. It then rolls against `rotion` to decide whether to hand out a random item. The name `protrait` probably got copied from the nearby line that reads Game.GameData.Exterior[...].Protrait to derive iconLevel. That line is about the player's portrait, but the dictionary is not. Mixing the two makes it look as if portraits are being dropped. The trial reward section further down repeats the same pattern. There it filters the prop keys for "it10", "it20" or "it30" before picking one for RewardProps.propsId.

I'll rename the dictionary to `props` and the key list to `propsIds`, since it holds prop id strings. `rotion` becomes `dropChance` because it is the threshold compared against UnityEngine.Random.Range(0f, 1f). In the end-battle handler, the pattern variable `ma` on EndBattleEventArgs becomes `args`. The name `ma` looks like it came from some other args type and means nothing here. The TestNor button's field `list` becomes `markedCells`, because it tracks cells that were given CellMarkType.AbilityRange so they can be unmarked on the next press.

I'm keeping this to renames and not pulling the repeated "fetch props, collect keys" code into a shared helper. The two call sites differ, because one filters by key substring and the other doesn't. A helper would be a behavioural refactor, and that is more than this cleanup needs. I'm also leaving the odd iconLevel parsing and the formulas untouched. Their expressions stay character-for-character identical apart from the identifiers.

The scoping needs a check. `props` and `propsIds` are declared in two different methods, so they don't collide. Still, I need to confirm that neither method already has a local or field called `props`, `args` or `dropChance`. A C# pattern variable named `args` would fail to compile if it shadowed a parameter with that name. `markedCells` is a private field, so I should search the class for any other references to `list` before renaming it. All the usages I know of sit inside TestNor, but that needs a quick search to be sure. Nothing outside the file refers to these locals.

There's no logic to pin down, so testing means confirming it still compiles. A quick manual check covers the rest. Pressing TestNor twice should still clear the previous marks. Winning a battle should still sometimes grant a prop. The trial reward path should still pick only it10/it20/it30 props. Any behaviour difference would mean a rename was missed or shadowed something.